On the level prompt, buying one booster while another purchase is still in progress should be refused. Shuffle currently slips through that block: it is granted and its price is charged on top of the first purchase. Every booster, shuffle included, should be blocked until the first purchase settles. The map scroll should also come back to its starting position when dragged back.

The map test already sends "BuyHint" and then every tool's buy message straight after. It expects exactly one hint and no undo, luck, smoke or dragon, so those are already blocked. Shuffle is the exception: the test expects one shuffle and 10000 - 50 - 1000 coins, so it is charged 1000 while the hint purchase is pending. The shuffle buy path probably skips whatever in-progress check the other tools use. I will route it through that same check rather than special-case it, so no booster can be bought twice at once. The test becomes `BuyWhileBuyingIsBlocked`, with shuffleCount 0 and coins 10000 - 50. Its later part still checks that a buy works after 30 frames.

For the scroll, the test now drags back after reaching 19.2. It should pin that, after 30 frames, Scroll's localPosition.x settles at 0 to three decimal places and does not stop short of the start bound. The scroll clamping logic still needs a look.